Code that needs the server balance service cannot reach it through the shared static injection holder in Game.Core. It is only listed in a comment of services still waiting to compile. Now that the service builds, it should be injectable like MoneyController so dependent code can use it.

The holder class in Game.Core exposes services as public static fields tagged with [WRInject], such as MoneyController. At the bottom, a comment lists services that wait for their service to compile, with the instruction to put each back as a [WRInject] public static field once it is in the build. ServerBalanceService heads that list. It now compiles, so it should follow that instruction rather than being wired by hand or fetched some other way. That keeps it consistent with how MoneyController is injected.

I'll declare it as a [WRInject] public static field named ServerBalanceService next to MoneyController, and trim the comment so it names only RenderImageCacheService and PlayerProfileStorageService. Those two stay out because their services still don't build. I still need to check that the injector has a ServerBalanceService registered, since otherwise the field probably stays null. A test should confirm the field is non-null once the context has started.